Three defects in the core conversion and context helpers need fixing. First, the service context built for an Ax7 connection never gets its user header, because no user credentials exist when it is constructed. Second, converting empty text to a numeric type such as long or decimal returns an int zero, so callers that unbox to the requested type fail. Third, converting empty text to a nullable bool throws instead of returning null. Each case should yield the natural result for the requested type.

Today the context factory creates DynamicServiceContext with null connect parameters and assigns ConnectParameters afterwards. The existing comment says that for Ax7 the user header is requested during construction, while no credentials exist yet, so it stays unset. I'll build the AxConnectParameters object first, with company name and AuthCredentials filled in, and pass it to the constructor. That way the header request sees the credentials. I'll still assign ConnectParameters afterwards. Dropping that assignment may be harmless, but I haven't confirmed that the constructor stores the value itself.

In the string-to-type conversion, the numeric branch returns a literal 0 for null or empty text. That is a boxed int, and unboxing it as long, decimal or double fails. I'll return Convert.ChangeType(0, type) so the zero has the requested type. Non-empty text keeps going through Convert.ChangeType with the current culture, which I'm leaving alone.

In the nullable branch, the bool? check comes before the empty-string test, so empty text reaches bool.Parse and throws. Guarding the bool? parse with a non-empty condition lets empty text fall through to the later empty-string test, which returns null. Moving the whole empty check earlier would reorder behaviour for other nullable types, so the narrower guard is the lower-risk fix.

Tests should check that "" converts to 0m for decimal and 0L for long. Assert.Equal will then catch a wrong boxed type. They should also check that "" gives null for bool?. The credential fix needs checking against an Ax7 context, probably separately.